Adding a record by typing into the bottom row of a record grid does not work reliably on Mono. As the user types into the new row, Mono adds a blank row to the bound data, and this can throw. So quick input of things like rights type codes is unreliable there. I want users to be able to type a new code and description into an empty line at the end of the grid and have it saved with both fields. There should always be a fresh empty line ready for the next entry, and the saved data should never contain empty records.

Today `Record_Updater` binds its `DataGridView` straight to the first table of the `DataSet` it is given. `AllowUserToAddRows` is left at its default, so the grid shows its own new-row placeholder. On Mono, that placeholder inserts a blank row into the bound data while the user is still entering values, and it can throw. `DataError` already suppresses grid data errors, but that does not stop the stray row. The `Datasource` getter calls `EndEdit` and then hands back `_data` itself, so any half-entered blank rows go to the caller as they are.

Catching more exceptions would leave the odd row behaviour in place, so I am turning the grid's own new row off and managing the blank line myself. When `Datasource` is set and has a table, I append one empty `DataRow` so the grid shows a line to type into. In `CellValueChanged`, if the edited row is the grid's last row and the table's last row is no longer blank, I add another empty row so a fresh line is always waiting. A row counts as blank when every item's `Convert.ToString` is null or whitespace, which also covers `DBNull`.

The getter has to hide that line. After `EndEdit`, I call `EndCurrentEdit` on the grid's `CurrencyManager` so a pending row edit reaches the table. Then I return a copy of the data with every blank row stripped out, not only the last one. Returning a copy keeps the grid's own line intact. The catch is that callers can no longer add rows through the returned `DataSet`, so any caller doing that needs a look. The existing rights types test does exactly that and has to type into the grid instead. The setter also adds the blank row to the caller's own `DataSet`, which is worth keeping in mind. If `_data` is null or has no tables, both the setter and the getter should leave it alone.

The test should drive the grid for real. It types "AUDIO" into `RCode` in the last row. That input spawns a new blank line, so `Description` then goes into the second-to-last row. After `SaveRecord`, the test should assert that both code and description are stored ("AUDIO:Audio rights") alongside the existing TRANS entry, and that no empty record was saved.